The machine record job has no test covering two paths. The first is a machine shutdown that arrives while a login and a program run are open on that machine. The second is a forced login onto a machine that another live session already holds. The intended behaviour is as follows. A shutdown ends the run and the login and logs the machine out. A forced login that cannot get the other session's licence back is refused with reply 1353, and the other session keeps the machine. These paths are easy to break, so the behaviour needs to be pinned down.

The existing tests in this class drive the job through RunStart with a data file and a sequence of request files. They then check the results through helpers such as Ended, Starts, Stored, Value and ReplyOf. Starting a login and an execute on MCH_1 is already a familiar setup. What no test covers yet is a ShutdownMachines status arriving after those. I also have no test for a StartLogin with ForceLogout set to True aimed at a machine whose MMSLinkedInMachine relation belongs to a different session. Both paths probably have to unwind several objects at once: the execute, the login record and the linked-in relation. A regression there would leave stale state that the simpler tests would miss.

For the shutdown half, I run StartLogin LOG_1 and StartExecute EXE_1 on MCH_1, then send the shutdown. I assert that both EXE_1 and LOG_1 have ended and that MCH_1 no longer has any live MMSLinkedInMachine start. That captures "logs it out" without depending on how the job orders those steps internally.

For the forced half, I need a second session that is really live. I register it with SessionStateService.AddSessionState under a fresh GUID, with a user, host and CalledFrom value. The data then gives MCH_2 a linked-in LI_Other carrying that session ID, plus an open login record LOG_Other tied to both the linked-in and the machine. Because this session was created directly and never went through the licence server, giving its licence back should be refused. I expect the forced login to answer with message number 1353. I keep this as an outcome check on the reply and do not model the licence exchange itself. The other side effects matter just as much: LOG_Other must not be ended, LI_Other must still be the only linked-in on MCH_2, and LOG_2 must not be stored. A half-applied forced login would be worse than a clean refusal.

I put both scenarios in one run so that the shutdown of MCH_1 happens in the same job that then refuses the forced login on MCH_2. This also checks that one machine's teardown does not leak onto the other. I need to check whether any production code has to change so the job actually returns 1353 and rolls back cleanly. If it doesn't, this test will expose that. The summary comment explains the scenario for whoever reads the test later.